Each GUI editor records its history entries with its own variant of the same idea: PersonenDatenNeu, Neu, New and TuerNeu for creation, and similar spreads for changes and deletions. The entry types should be unified into one shared set for creation, change and deletion, so the audit history is consistent and can be queried the same way for every record kind.

Right now this person editor picks KeyEintragstyp.PersonenDatenGeaendert for an edit and switches to PersonenDatenNeu when `neu` is set. The other editors each use their own names: Geaendert/Neu, Change/New, Save/New, TuerUpdate/TuerNeu, AENDERN/NEU. Deletions are likewise spread across Geloescht, Delete, Deleted, Loeschung, TuerGeloescht and LOESCHEN. The enum is collapsing to three generic members, EintragstypNeuAnlage, EintragstypVeraenderung and EintragstypLoeschung. So every call site, including the ErstelleDatensatzHistorie calls in the delete loops, has to move to those. Renaming call sites is the only sensible route, because keeping per-entity aliases would bring the inconsistency back.

KeyErrorType.None is apparently going away too, so the LastError initialiser passes 0 instead. That is probably still the "no error" value, but I should confirm that zero maps to the intended default. The files not in view still need checking for leftover old names. A test should pin down that creating a person writes NeuAnlage and editing one writes Veraenderung, and that the stored numeric values match what existing history rows expect.